Tooltip and dialog texts with placeholders such as a building's level or a talent's price cannot be filled from the building, talent, honor, marketing event, cycle or hero rank objects they describe. These objects should supply their property values by name, so that localized texts show the actual data.

Right now Building is a plain view-model class that raises Changed on every property change. Nothing lets a text resolver ask it for a value by placeholder name. The same holds for Talent, HonorViewModel, MarketingEvent, Cycle and HeroRankDescription. The tooltip code needs one common way to look values up across the object and the lord's data. I am making each class implement INameMap explicitly. Its GetValue forwards to NameMapText.GetPropertyValue(this, name), so no per-name switch has to be kept in step with the properties. The explicit implementation keeps GetValue off the public surface of these entities. The context argument goes unused here.

Other parts change with this. A TooltipResolver combines an object with a LordNameMap. A private PropertiesNameMap wraps plain objects such as ResourcePack. A HeroNameMap first tries stat names and derived-stat names, case-insensitively, and then falls back to properties. Tests should pin down three things. A building placeholder resolves to the matching property value. Calling ResolveBuilding fills a placeholder from the lord's data. What an unknown name yields depends on GetPropertyValue and still needs a look.